The button Update methods compare booleans against a local variable that always holds true, such as `flag`, `trueBool`, `isEnabled` or `b`. This makes simple tap, Escape and quit checks harder to read than they should be. The conditions should test the boolean values directly, with exactly the same behaviour.

In ExitButton.Update, a local `flag` is set to true. It is used only to compare `CustomFunctions.IsPressedUp(gameObject)` and the `quit` field, as in `== flag`. Comparing a bool with true gives back the same value, so the local adds nothing and hides the intent. The same pattern shows up across many components under names like `trueBool`, `isEnabled`, `b`, `onOff` and `isTrue`. Those other components need the same cleanup, so the whole codebase reads the same way.

The cleanest fix is to drop the local and test the expressions directly. I could also rename the variable to something meaningful, but it never changes, so any name would still mislead. The scene-name guard for HUB and EndScreen stays, and so does the short-circuit order: IsPressedUp is still evaluated first. There is nothing new to test. A check only needs to confirm that tap, Escape and `quit` still trigger the exit, and that the button still does nothing in HUB and EndScreen.